Some names no longer match what they hold. In the nuke spawn patch, the list of Big-or-larger valuable volumes is called `pickup`, and the shelf limit setting is named after guns although the shelves hold other items too. Rename them so readers aren't misled, with no change in behaviour.

In the nuke spawn patch I gather every ValuableVolume, then filter for VolumeType at or above Big. If that filtered list is empty, I fall back to all volumes. The comment already says it prefers Big or larger volumes, but the filtered list is called `pickup`. That name suggests something about picking items up, which has nothing to do with the filter. Calling it `big` makes it match both the condition and the comment. I am only renaming here. The comparison, the fallback and the later `volumes.Count == 0` warning all stay exactly as they are.

This goes together with renaming the shelf limit on Plugin from ShelfMaxGuns to a name that covers items in general. Every reference needs updating, including the shop tests that set the limit and reset it to 6 in their finally block. The config key users see probably needs a look too. The existing tests should still pass once they use the new name, which shows the per-shelf counts haven't changed.